The update check compares the local app version and the server version as plain strings, so versions with multi-digit parts compare wrongly. For example, 1.10.0 looks older than 1.9.0. That means users are prompted to update, or are not prompted, incorrectly. The check should compare versions numerically.

Both update-check paths compare Commons.APP_VERSION against checkServerVersion with string.Compare and show the gray layer and the update dialog when the result is negative. One path reads ret.data, the other obj.versionInfo. A string comparison works character by character and is culture-sensitive, so "1.10" sorts before "1.9". A user on a newer build can then be told to update, and a real update can be missed. I'll parse both sides with System.Version and use CompareTo, which compares major, minor, build and revision as integers. Writing my own split-and-compare helper isn't worth it when the framework type already does this.

Edge cases: System.Version throws on strings that aren't two to four numeric parts, such as a "v" prefix, a suffix like "-beta", or an empty server value. I still need to check what the server actually sends, and probably catch or guard the parse. A test should pin that 1.9.0 is less than 1.10.0, that equal versions trigger nothing, and that both paths behave the same.